The test scene built for the HUD lacks the framing object that the last-stand banner expects. Its "LAST" and "STAND" texts sit directly under the banner, with nothing to hide or tween them as a group. The built scene should carry the framing, start it hidden, and put both texts inside it. That way the last-stand display behaves in tests the way it does in the game.

Right now SceneBuilder makes the lastStand child of the HUD root and puts the "last" and "stand" texts straight under it. It stores their RectTransforms in lastText and standText. UILastStand apparently expects a framing TweenVisible too, probably to show and hide both words together. The built scene never assigns that field, so any code that reaches it would probably hit a null reference or just not animate. I'll add a "framing" TweenVisible child under lastStand and wrap it in Hidden, matching how rampage.description is built. I'll assign it to hud.lastStand.framing and parent both texts to it rather than to the lastStand object. That makes the hierarchy match what the component needs.

I still need to check that UILastStand's code declares framing and uses it the way I expect. I also need to check that nothing in the tests looks for "last" or "stand" as direct children of lastStand. A test should check that framing is assigned and starts hidden, and that both texts sit under it.